The copy constructor of DiscoveredDevice leaves NetID unset, so copies lose the device's network ID. It also throws when the source device's Child list is null. Copying a device should keep all of its identifying data and should work even when it has no child list.

Right now the copy constructor copies Uuid, FriendlyName, DeviceType, AddressIP and the other fields, but not NetID. The comment even says NetID is left out. Any code that copies a device and then looks up or compares by NetID probably gets a default value instead of the real one. The constructor also builds Child by passing model.Child straight into the List constructor. That call throws if Child is null, which can happen for a device that was found without children.

I'll assign NetID along with the other fields and change the comment to match. For Child, I'll make an empty list when the source's list is null, and otherwise keep the current shallow copy: a new list that shares the child objects with the source. I'm choosing an empty list over copying the null because callers can then walk Child without checking for null. Tests should check that NetID carries over, that a null Child becomes an empty list without throwing, and that a non-null Child gives a different list holding the same child instances.